The interop wrapper for IfcTaskTime4X3 is full of redundant casts on its status returns. Every `return 1;` and `return 0;` in the type-check and cast entry points is written as `return (int)1;` or `return (int)0;`, even though these methods already return int. The noise makes the wrapper harder to read and review, and analyzers flag it as unnecessary casting. The wanted result is plain integer literals in these returns. The success/failure codes, control flow and exception handling that callers depend on must stay exactly the same.

Right now, the IfcTaskTime4X3 wrapper methods report success or failure through int return codes. One of them handles a null instance, then tries an "as" conversion and writes the marshaled pointer to argOut_1. Another does the same kind of "as"-based check. A third tests "is IfcTaskTime4X3". A fourth does a direct cast inside try/catch. The last returns the marshaled typeof. Each of them returns 1 for success and 0 for failure, and every one of those returns is written with an explicit (int) cast on a literal that is already an int. The cast changes nothing at runtime. It only adds clutter and trips redundant-cast warnings.

The fix is to drop the cast and return the bare literal everywhere in these methods. That covers the success paths, the plain failure returns, and both catch branches: the PyInterruptContextException branch, and the general Exception branch that calls ExchangeHost.ReportException first. I considered introducing named constants for success and failure. I'm not doing that, because it would change the surface that other wrappers share. A literal-only cleanup is the smallest edit that removes the noise without inventing new names. Because the method signatures return int, the literals bind to int with no conversion, and the compiled behaviour is identical.

The edge cases are about keeping semantics exactly as they are. The null branch still marshals the null var and returns 1. The "as" path still returns 0 on a type mismatch, without reaching the catch blocks, as the existing comment says. The direct-cast path still relies on InvalidCastException being caught and turned into 0 after the exception is reported. I must not touch the comments, the "is" inversion, or the order of the catch clauses. Other wrapper files in the project probably use the same (int) pattern and likely change in step. Those still need a look so the style stays consistent, but nothing here depends on them.

A test should pin down the observable contract rather than the syntax. For a valid IfcTaskTime4X3 instance, each conversion entry point returns 1 and writes a non-null pointer, and the "is" check returns 1. For an instance of an unrelated type, the "as" path and the "is" check return 0, and the direct-cast path also returns 0 and reports the exception. For a null input, the null branch returns 1. The type-retrieval method returns 1 and yields the marshaled type object.